The adapter's reply and subscriber loops only cope with well-formed JSON that carries a non-null ID. A message that is not JSON, or whose ID is null, breaks the ID lookup instead of being treated as unknown. On the subscriber side, even an unknown or ID-less message tries to send a reply on a socket that cannot send. Either case can stop the adapter from handling later traffic. The wanted outcome: the reply port answers every unusable message with REP_UNKNOWN, and the subscriber quietly drops such messages and keeps receiving. Tests should cover both.

Both loops find the ID the same way. They walk a JsonTextReader until they hit a token whose value is "ID", step one token further, and call reader.Value.ToString(). That has two failure paths. Input that is not JSON makes reader.Read throw a JsonReaderException. An explicit "ID": null leaves reader.Value null, so the ToString call throws. Only a missing ID ends with Id still null, which then leads to the unknown handler. The existing REP test only sends "{}", so it never touches the other two paths.

The fix in both loops is to wrap the reader walk in a try that catches JsonReaderException and leaves Id null, and to use a null-conditional on the value read after the key. All three bad inputs then meet the existing Id == null branch. On the REP side that branch already sends REP_UNKNOWN, which is what keeps the REQ/REP send-receive order intact, so it just needs a comment covering the new cases. The subscriber's Process_UNKNOWN is the real problem. It builds a REP_UNKNOWN_CLASS and calls port.Send on a SUB socket, and a SUB socket cannot send. So the unknown path there should do nothing and simply drop the message. I'd rather empty it than remove the call sites, because both the null-ID branch and the unknown-ID dispatch probably route there.

For tests, I'll turn the REP test into a Theory over "{}", "not json" and {"ID": null}, each expected to get a reply containing "ID": "REP_UNKNOWN". The subscriber needs its own test class. It binds a PUB socket on 5556 itself, standing in for the controller. That means it should wait until the port is free before binding and again after disposing, so it doesn't collide with other tests that use the port. A small TcpListener probe on loopback can check that. I'll make JobTests.WaitFor internal so this class can reuse it.

PUB/SUB drops messages sent before the subscription is in place. So inside the wait loop the test resends a batch every round: the three bad inputs, an ID the subscriber doesn't handle (CNC_REP_SCRIPT), and a valid CNC_PUB_LOG_CLASS message. It passes once ValueList, read under AdapterSub.threadlock, holds at least two entries. Given how the batch is ordered, that means the subscriber probably went through bad messages and still took in a valid log. Afterwards it stops the subscriber and disposes the publisher.